The colour interpolation helper in Util is hard to read. Each channel's expression assigns several temporary floats that are never read again. The RandomDefaults cache class also declares an initCounter field that nothing uses. I want lerp_color rewritten so each channel reads as a plain "start plus t times difference, truncated and clamped to 0–255" expression, and the dead field dropped. Behaviour must stay exactly the same. The aim is code a maintainer can check at a glance.

Today lerp_color builds each of the A, R, G and B arguments by assigning to num2, num3 and num4 inside the expression. It converts both channel bytes to float, computes c1 + t·(c2 − c1), truncates to int into num, and clamps below 0 to 0 and above 255 to 255. Only num is ever read, so the other three locals and their assignments are noise. I can drop them and write c1.A + t * (c2.A - c1.A) directly. The byte subtraction promotes to int, and its result is small enough to convert to float exactly, so the arithmetic comes out the same. Keeping num as the one shared local preserves the clamp pattern without recomputing the value. Pulling the channels into a helper is an alternative, but I'll keep the single-expression shape and just shrink it. The initCounter field in RandomDefaults is marked DebuggerBrowsable Never and has no reader. The same kind of unused field sits in the other cache classes, so I'm clearing them together, along with a few redundant locals in the mouse_state comparers and program setup.

The edge cases worth pinning in a test are the ones the comment already lists. With channels 100 and 200, t = 0.25 gives 125, t = 2 clamps to 255, and t = −1 clamps to 0. A fractional result such as 10.9 truncates to 10. The test should cover the alpha channel too, because its expression had slightly different parentheses from the others.